The egg (gashapon) activity panel hard-codes the prop ids for coins (401), diamonds (402) and the niu egg (500) in many places. It uses them when syncing the coin and diamond totals after a server reply, when reading how many eggs the player holds, and in every egg-opening request. Other screens repeat the same numbers. If an id changes or is mistyped in one place, balances or requests silently go wrong. The panel should name these ids from one shared definition, and the panel's behaviour and the server requests it sends should stay exactly the same.

Right now ViewEggActivityPanel uses raw integers for three prop ids. It calls GetPropVarDataItemOfPropId(401) and (402) to pull the coin and diamond totals out of PropVarDataManger. It compares them against UserDataManager and writes them back when they differ. This happens in two places: after InitDataFromHttp40 processes a box reply, and again when the reward panel opens. It calls GetPropVarDataItemOfPropId(500) to get niuEggNum before a single open. It also encodes "eggId" as 500 in four open requests: the one-egg and ten-egg opens with openType 1, and the two ad-driven opens with openType 2 and 3. The reward telemetry branch also checks propVarItem.propId against 401 to choose which value to report.

Nothing is broken today. The trouble is that the meaning of these numbers lives only in the reader's head, and the same literals are copied into PropVarDataManger, ExchangeItem, UserDataManager, EmailPanel, AchieveItem and SevenLoginRewardItem. A typo in any one of them would not raise a compile error. It would just skip a balance sync or send the wrong egg id. I want each id defined once and referenced by name.

I'll use ActivityConstant.PROP_COIN_ID, PROP_DIAMOND_ID and PROP_ID_EGG_NIU, the same names the other touched files switch to, so every caller agrees on a single source. I considered a local const or an enum inside this panel, but that would give the egg panel a private copy while PropVarDataManger's parsing and UserDataManager's setters keep theirs. That only moves the duplication around. The constants must hold exactly 401, 402 and 500. I still need to confirm that in ActivityConstant, because any drift would change both the lookups and the eggId sent to the server.

The change has to be purely mechanical. Conditions, request fields ("boxId", "num", "openType") and the order of the sync and event-dispatch steps all stay as they are. In the telemetry branch, the comparison becomes the coin constant, but the values passed to FentaRel.TKEventOfValue are the literal strings from 401.ToString() and 402.ToString(). Those are reporting payloads, not lookups, so I'm not touching them here. The similar findChangeDataById(changeData, 401/402) calls in ExchangeItem also keep their literals for now. Both still need a look later to decide whether they should follow the constants.

To be consistent, I'm doing the same substitution in the other files that hard-code these ids: PropVarDataManger's parse loop, the CoinNum and DiamondNum setters in UserDataManager, EmailPanel, AchieveItem, SevenLoginRewardItem, and the size override for prop 500 in ExchangeItem. Related cleanup in TeamTipsSelected replaces the literal 10 diamond bonus with WatchVideoRewardBack. That is a separate number, and its value should be checked so the displayed and reported totals don't change. A grep for remaining 401, 402 and 500 uses in prop contexts is worth doing afterwards. Some occurrences may be unrelated numbers and must be left alone.

A test should pin down unchanged behaviour. Each egg-opening request should still carry eggId 500 with the same boxId, num and openType values. After a reply whose finalValue includes coin and diamond entries, UserDataManager.CoinNum and DiamondNum should update to those values and the refresh event should fire only when they differ. niuEggNum should still come from the 500 entry and default to 0 when it is absent. A small assertion that the three constants equal 401, 402 and 500 would catch any later edit that silently changes what the server receives.